The severance test checks the gross, the PPh21, the total income and the take-home pay. It never checks the regular taxable income (9032). So nothing stops the 10,000,000 severance tax from being treated as a pre-tax deduction, which would lower the month's taxable income. The test should pin 9032 at the basic pay less the 5% functional cost, and its description should state the rule.

The test runs January for the severance employees and asserts 9080 at 10,000,000 and 9081 as the allowance. It also asserts 9018, 9062, 9015 and 9072 at 6,000,000, 45,000, 166,000,000 and 155,955,000. The PPh21 of 45,000 is 0.75% of the 6,000,000 basic pay, so the tax already ignores the severance. The take-home pay is the 166,000,000 total less 45,000 and the 10,000,000 severance tax. Nothing fixes the regular taxable income on its own, though. A change that let 9080 reduce 9032 could pass unnoticed, since January's PPh21 takes the monthly percentage of the gross 9018. The severance tax is final and separate, so it must not be a deduction before the regular tax.

The simplest guard is to add 9032 to the same combined assertion rather than write a new test, because it is one more figure from the same run. It belongs after 9018 so the list reads gross, taxable, tax, total, net. The expected value is 6,000,000 less 5%, so 5,700,000, with no severance and no severance tax in it. The doc comment should say this too, so the numbers can be checked by hand. The same amounts hold whether the employee is taxed on the severance (20000051) or gets the tax back as allowance (20000053), since 9032 should be 5,700,000 either way. I assume 9032 gives a single line for the month, as the other wage types in that assertion do.